The local variables in the invoice verification code are misspelled "Josn" instead of "Json" (activeJosn, activeJosn2, responJosn). This makes the code harder to read and to search. The names should be spelled correctly, and behaviour must stay exactly the same.

Right now the method serializes `model` twice, once with `setting` and once with `setting2`. It prints the second result in green to the console. It sends the first result to `VerificarFactura`, then deserializes the response into a `FacturaExistRespone`, with a fallback when that comes back null. The three locals holding these JSON strings are spelled "Josn", which is just a typo. Anyone grepping for "Json" misses them.

The fix is a pure rename to activeJson, activeJson2 and responJson, with every use updated in the same scope. These are locals, so nothing outside the method can refer to them. I'm leaving `FacturaExistRespone` and `responJson`'s "Respon" prefix alone. Renaming the type would spread into other code, and I want this change to be only the obvious typo. No behaviour changes, so a build is enough and there is no new test to write. The existing verification path should still pass the same serialized payload.